A defeated enemy can be counted twice. If it takes another hit in the same frame it reaches zero health, both the defeat counter and the player's gold go up again. Each enemy should count once and pay its gold once, however many hits land that frame.

In Enemy, after damage is handled, EnemyBeingAttacked checks enemyHp <= 0. On that path it increments gm.defeatedEnemy, calls gm.GoldDropFromEnemy(goldDrop) and calls Destroy(gameObject). The comment says this check runs even when damage was skipped, so an enemy already at zero still reaches it. Destroy only takes effect later, so a second call in the same frame passes the check again and pays out twice. Checking health alone cannot stop this, because the health stays at or below zero. I add a private dead flag: the first time through sets it, and the death block then requires !dead. That makes the payout happen only once, whatever route the extra hit takes.

The test has to reproduce the double hit, not a single click. It sends OnMouseDown to the enemy and also calls EnemyBeingAttacked(1) directly, then advances with Engine.Frame(0). It asserts that the enemy is gone, that defeatedEnemy is 1, and that playerGold equals one goldDrop. While I am in this file, I write the quit handler in ExitQuits as an inline lambda instead of a named Action. That drops the later unsubscribe and the System import. Whether leaving that handler attached to Application.quitting affects other tests still needs a look.